The worker save/load code in CollectibleModel is hard to read. The method that loads a saved worker from disk is called WorkManReserialize, which wrongly suggests it writes data. The public name should say that it reads and deserializes, because callers outside this class probably use it. There is also needless clutter around it: a temporary variable declared as null and then reassigned, a path variable declared on one line and set on the next, and a cast of the file stream to Stream just to close it. Behaviour and file layout must stay exactly the same.

At present the two GetWorker overloads each declare a Worker set to null, assign it from WorkManReserialize, and return it. WorkManSerialize writes a worker to a per-type, per-color, per-index file under persistentDataPath using BinaryFormatter. The loading counterpart checks File.Exists, opens the file, deserializes a Worker, and returns null when the file is missing. The code works, but the name "Reserialize" is misleading because the method deserializes. Both methods also cast the FileStream to Stream before calling Close, which does nothing useful since FileStream already exposes Close.

I'm renaming the method to WorkManDeserialize so it pairs clearly with WorkManSerialize. I'm not adding a wrapper or a deprecated alias. The method is public static, so every caller elsewhere in the project has to move to the new name in the same change, and I still need to search the whole project for WorkManReserialize. The GetWorker overloads become single return statements, the path strings are initialized where they are declared, and Close is called directly on the stream. The using declarations stay as they are. The explicit Close is redundant next to them, but it is harmless and removing it isn't the point of this change.

The path format "/currentExpeditionItem_" plus type, color and index must stay identical, or existing saves would no longer be found. The missing-file case still returns null, and WorkerAddFragment still relies on that null to create a level-one worker. A test should round-trip a Worker through WorkManSerialize and WorkManDeserialize for a given type, color and index. It should also check that an absent file yields null and that WorkerAddFragment then creates a fresh worker.